LogTemplateTests starts its own host process with a hand-copied version of the launch logic that OdbcTests.InHost already has: write the exe, handle mono, set MONO_IOMAP, read output, wait, check the exit code. The two copies can drift apart. LogTemplateTests should use the shared launcher while keeping its longer 180-second allowance.

Today InHost takes a name, a test type and args. It runs name.exe from the test folder and asserts that the process exits with 0 within a fixed 120000 ms. LogTemplateTests.InProgramFolder does nearly the same thing by hand. It creates dtw-logs-host.exe through ImportTests.WriteHostExe when the file is missing, builds a ProcessStartInfo aware of mono with MONO_IOMAP=all, and waits 180000 ms. The only real difference is that timeout, so that is why the copy exists.

I'd rather make the wait an optional parameter on InHost, defaulting to 120000, than lower the log bodies to 120 s or keep the copy. The existing callers, including TemplateScenarioTests' wizard run, keep their behaviour without any edits. InProgramFolder becomes a single call that passes 180000. After that the Folder field in LogTemplateTests has no use and can go. I still need to check that InHost writes the host exe when it is missing, since the copy did that itself. I'll update the comment on InHost to mention the wait and the new caller. A test should confirm that the log-template bodies still run and exit 0 through the shared path.